When saving the slave-calendar links of a master calendar, the old links are deleted before the new ones are inserted. If an insert fails partway, the master ends up with no links or only some of them. A failed save should leave the existing links untouched.

Right now SaveLogicScenariosRelation opens a connection and runs a DELETE on CALENDARS_CALENDARS for the master's ID_CALENDAR_MASTER. It then loops, inserting the new slave rows with the same SqlCommand. Each statement autocommits, so an exception during the loop lands in the catch block, which only logs it. By then the delete has already taken effect. I want the delete and the inserts to succeed or fail together, so I'll open a transaction on the connection before the DELETE, attach it to myCommand, and commit just before closing. I think that is simpler than snapshotting the old rows and putting them back by hand.

In the catch, the transaction can be null if the failure happens before BeginTransaction, for example in Open. Its Connection can also be null once it has completed, so I'll roll back only when both are set. A test should make an insert fail and check that the original links are still there.